The enum members in the SubInspector interop layer are named inconsistently. Dialog types and closing actions each use several prefix schemes, such as WE_, INSPECTORTYPE_ and WESubInspectorType. The wrapper is moving to one short naming scheme, and the create-shader dialog view model has to follow it so the project still compiles and reads the same way as the other dialogs.

The create-shader view model sets _InspectorType to SubInspector.SubInspectorType.CreateShaderDialog in Initialise. On the successful path it clears IsOpen and then calls WSubInspector.Close with CreateShaderDialog and WEDialogClosingAction.Apply. The other dialogs are being moved to the same short names: the ground, reaffect-material and create-object dialogs now use Ground, ReaffectMaterial and CreateObject, and their OK or apply closes all use eOK. Once the old member names go away, this file stops building. It has to reference CreateShader and eOK.

The other dialogs' apply paths already map to eOK, so mapping Apply to eOK here keeps the same meaning. I'm keeping the order exactly as it is: IsOpen is cleared before Close, and the comment depends on that to unblock preview drops first. Any other shader-dialog references, and the engine side that compares SubInspectorType values, probably still need a look. A test should check that the create-shader dialog closes with CreateShader and eOK, and that IsOpen is already false when Close runs.